The personal-center screen's network callbacks are full of casts and conversions that do nothing. The values already have the target type: JSON lookups are cast back to JsonData, an integer result is cast to int, and the user id is passed through ToString(). They add noise, draw redundant-cast warnings from the IDE and compiler, and make the real conversions hard to spot. The code should read cleanly with only the conversions that matter, and behave exactly as it does today. Similar clutter in the other UI scripts should be tidied the same way.

Right now the bonus-progress, asset-list and login callbacks each wrap `response["data"]` in an explicit `(JsonData)` cast. The asset loop also casts `response["lists"]` before iterating. LoginCallback calls `UserInfoModel.Instance.UserId.ToString()` before adding it to a `Dictionary<string, string>`. `CurDiamonds` is assigned from `(int)JsonExtension.TryGetIntInFalse(...)`, but the same helper is assigned to `TodayDiamonds` without a cast three lines earlier, so it already yields an int. The JsonData indexer already returns JsonData. UserId is probably already a string, since it goes straight into a string-valued dictionary. None of these casts changes a value. They only add clutter and warnings.

I'll drop just those redundant ones and leave the meaningful conversions alone. The `(int)` on `TryGetFloat` for `TotalDiamonds` and `TotalCashDivide` truncates a float, so it stays. In the foreach over `response["lists"]` the loop variable is still declared as JsonData, so each element keeps its typing. Only the collection cast goes. The compiler is the real check on my assumptions. If UserId were not a string, the bare `parDic.Add("uid", UserInfoModel.Instance.UserId)` would fail to build, so I find that out at once rather than at runtime. The same kind of cleanup applies in the other UI scripts: TaskUIs passes UserId into GetParamSrc, MineUIs casts response["data"], and there are redundant ComputeStringInt and string casts in MineItems and TaskItems. Those spots probably lean on implicit conversions already defined on ComputeStringInt, so I should confirm those conversions exist before removing each cast.

Behaviour must not change. A test, or a manual run, should confirm three things. The bonus progress, the per-digit asset amounts and the diamond fields (today, total, cash division, current) parse to the same values from a sample response. The uid sent on login matches the stored user id. A build with no new warnings is the other thing to pin down.